A textConfig command that leaves out sx or sy makes the text vanish, because the missing scale is taken as zero. Omitted scale values should fall back to normal size, 1. A textSet run with no CharagekiManager present should not throw while logging.

ResetParam runs before every parse so that no setting carries over between commands, and it sets sx and sy to 0f. Any textConfig that doesn't spell out both scales therefore applies a zero scale, and the text disappears. The doc comment even records this as the behaviour. The neutral value for a scale is 1, so I'll reset both to 1f and rewrite the comment to say that omission now means the default scale. outlineColor stays as it is, still not reset. A test should parse a textConfig without sx or sy and check that the applied scale is 1. It should also parse one with explicit values and check those values still come through.

In the textSet path, CharagekiManager.I.EnqueueLog(Log()) is called without checking the singleton, so running it with no manager, probably in a test or standalone scene, throws a null reference. I'll guard the call with a null check and keep the rule that a textSet is logged even when its target isn't found. A test should run textSet with no manager and expect no exception.